The SolicitudPrestamoCliente2 loan-request form loads its details through the generic description lookup. This form should read the ALLAVEX variant of the request data instead. Both the initial load and the search-by-number path must use the same source, so the fields the form shows stay consistent.

Right now both places that fill dtDescripcion on SolicitudPrestamoCliente2 call sentSolicitud.DsRecorrerDescripcion. The first uses Val(TextBox1.Tag) and the second is AsignarDataBindsBuscar(parametro). After that the form binds NUMSOLICITUD, FECHASOLICITUD and the other columns to its controls. The sibling form SolicitudPrestamoNuevo is being moved to its own DsRecorrerDescripcionNuevo query. So each form gets its own lookup, and this form needs the ALLAVEX query, DsRecorrerDescripcion_ALLAVEX. Changing the shared method is not an option, because it would affect whichever callers still use it. I switch both call sites together so that loading and searching can never show data from different queries.

The ALLAVEX method has to exist on the sentSolicitud class and return a DataTable. That table must contain every column the form binds, or binding throws. That still needs a look. The existing Rows.Clear on dtDescripcion stays as it is, so the table must still be non-Nothing before the first load. A test should open a request and search by number, then check that every bound field fills from the new query.